The pre-install prerequisites check judges the machine by its own rules, separate from the service checks that later watch the same machine. The two can disagree. Installation should be gated by those same machine checks, run once each, with errors as show stoppers and warnings as warnings.

In this engine file, the using list pulls in GalraNo.Api.Nexus.Common, GalraNo.Api.Nexus.Common.Helpers and System.Text. That probably supports logic that is leaving the file, such as prerequisite checks or string building done by hand. Gating now moves to a dedicated PrerequisitesEngine. It builds MemoryCheck, MinimumDiskSpaceCheck, DiskSpacePercentageCheck and similar checks with a RunOnceServiceCheckHelper, and it takes the .NET Core helper through IDotNetCoreAvailabilityHelper. Once the old code leaves, those imports are dead. The file probably still needs a type from GalraNo.Api.Nexus.Common.Enums, so that namespace comes in. I still need to confirm which enum that is, and whether it replaces something that came through the broader Common namespace. I am not rewriting the checks inside this engine, because that would keep two sets of rules.

Other files lose their old Helpers imports too, and some now point at ServiceManager.Helpers. I need to check that every caller still compiles. A test should cover the prerequisite items: their names, their order, their pass state, and how each case maps to Warning or ShowStopper.